A freshly constructed test run does not start the game yet. The boot scene and the game's singletons only come up once a test feeds input frames, so a test that just wants to check loaded save data must first issue a throwaway wait. A new run should arrive already booted, and the save-loading tests should check every log message since launch.

The save-loading tests take the string returned by run.Do and search it for messages such as "Old Savdata exists!", "Exception when loading" and "timePlayed= ". The round-trip test issues "wait 10" so that SaveHandler.Instance and the achievement data exist before it asserts. I am making the player app's constructor advance two frames right after Host.Boot(0), so the boot scene and singletons start regardless of input. Once that happens, the loading messages are written during construction, before any Do call. Do's return value probably covers only the output of its own commands, so the tests would miss them.

Rather than waiting longer inside Do, each of these tests should read the whole accumulated log through run.log.ToString(). That log includes both the boot frames and any later commands. The first two tests still need their inputs ("wait 10", and "press Space" followed by "wait 120") for the behaviour they check, so only the log source changes there. The round-trip test can drop its wait entirely. It should still find "timePlayed= " plus the saved value in the log, and still see the saved timePlayed and unlock dates on SaveHandler.Instance and AchievementHelper straight after construction. That pins down that the two boot frames are enough.